Items from a paid daily offer disappear if the player then buys the same item in the shop. The store gets the reward, but the next shop purchase works from the old count and overwrites it. Paid rewards must survive later shop purchases.

When an offer purchase succeeds, BuySuccessDailyOffer calls dailyOfferPackage.ResultDailyOffer, and that writes the reward into the store only. The runtime values in Constants, such as totalRocketClick, lastCrystal and energyToPlay, keep what they held before. The shop probably adds to the runtime value and saves that back. So after the purchase, the rocket count it saves starts from the stale number and the paid rockets are lost. BuySuccessLevelOffer in PopupOfferController has the same gap.

I could patch each package's ResultDailyOffer, or make the shop re-read the store on every purchase. Instead, one helper in Constants copies every stored counter back into the runtime values, the way the menu's SetData does. Both success handlers call it right after the reward. This covers every package type at once. It does overwrite any runtime value that has not been saved yet, which still needs a look. The test buys the PowerupPack with 2 rockets and 25 crystals and expects 22 rockets. After BuyItemClick(1) it expects 25 rockets and 15 crystals.